This component subscribes to screen layout change events in Start but never unsubscribes. Once the object is destroyed, for example on a scene change, later layout changes still invoke its callback on a dead object. The subscription should end when the component is destroyed.

Right now Start applies the current ScreenManager orientation, then registers a lambda with DomainEvents for ScreenLayoutChangedEvent and discards the return value. Nothing ever removes that registration. The lambda captures `this`, so after destruction the event system probably keeps the component reachable and still calls ChangeActivation on a destroyed MonoBehaviour. That can throw or act on stale state, and each new instance adds one more orphaned handler.

I keep the handler that RegisterDomainEventHandler returns in an IDomainEventHandler<ScreenLayoutChangedEvent> field and pass it to UnregisterDomainEventHandler in OnDestroy. This pairs each registration with exactly one unregistration. Moving to OnEnable/OnDisable would also skip updates while the object is inactive, and that changes behaviour. One edge case: if Start never ran, the field is null in OnDestroy. I still need to check that UnregisterDomainEventHandler tolerates null. A test should destroy the component, raise the event, and confirm ChangeActivation does not run.